When the snapshot's tail or range is changed, the replacement snapshot is used immediately, even though it has not yet raised its own status change and may not be ready. Reads should keep working on the current snapshot until the new one reports its status, while subscribers are still notified at once.

Right now both the tail and range setters fetch a new snapshot from myFacet, subscribe OnStatusChangedEvent to it, and then call that handler directly with myNextSnapshot. The existing comment says this promotes the new snapshot at once, disposing the current one and moving reads over. That is the problem: the new snapshot gets promoted before it has signalled anything, so readers can hit a snapshot that is probably still loading. The subscription is already in place, so the natural promotion point is when the new snapshot fires its own status change.

I will still call the handler immediately so subscribers learn of the change, but pass mySnapshot instead of myNextSnapshot. The handler presumably treats the current snapshot as a plain notification and does not promote. I still need to check that it does and does not dispose anything on that path. Tests should confirm that reads hit the old snapshot until the new one raises its event, and switch over afterwards.